Closing the map in some flows throws a null reference when it tries to notify the lobby's top bar while no lobby controller is set. Separately, a switch on a result value only stops the progress indicator for -1, so other unexpected values can leave the progress indicator running. Both cases should fail gracefully instead of crashing or hanging.

Two back-navigation paths in MapController end by playing the main BGM under a condition and then calling lobbyController.TopBarBackDelegate() unconditionally. When the map is opened without a lobby controller attached, that call throws. That call comes last, after the rest of the back handling has already run. The smallest fix is to guard both calls with a null check. Sound and the other teardown still run, and the top-bar callback is skipped only when there is nothing to notify. I'm not adding the guard to every lobbyController use in the file. Other branches, such as the fish book one, probably only run from the lobby, though that's worth a check.

In the fish book switch, the fallback case only matches -1 and calls Statics.StopProgress(). Any other value falls through with no branch taken, so the progress indicator stays up. Turning that case into default covers -1 and any other unexpected value. Tests should cover back navigation with lobbyController null, and a switch value outside the listed cases.